The updater has server-specific values hard-coded in several places. The update server address, the "RaldaRa" folder name and the "--game-dir" launch argument are written out as literals. The version label is fixed at "1.21 (SG)", and the online-count multiplier of 3 is baked in. Re-targeting the launcher to another server or release means hunting through files and risks mismatches. These values should be defined once, so each build stays consistent.

Right now this class initializes `_updateUrl` with a literal address. It builds the default game directory from `userProfile` or a parent directory plus the literal "RaldaRa". When it launches the copied launcher, it passes the literal "--game-dir" followed by the quoted directory. The same flag string appears again where the shortcut's Arguments are set. The same folder name is reused for the launcher state path under LocalApplicationData. If any one copy drifts, things break quietly. The main case is the flag: a shortcut passing a different flag than the one GetConfiguredGameDirectory parses would stop that directory from being preferred over saved settings. So I want named members in their place: `PublicUpdaterUrl`, `DefaultGameDirectoryName`, `GameDirectoryArgument`, `LauncherStateDirectoryName`.

I keep the state directory name separate from the game directory name, even though both are "RaldaRa" today. They mean different things and might diverge. In the same pass, VersionText should build from DISPLAY_VERSION and a server code rather than "1.21 (SG)". The online-count clamp should use a multiplier member, with the bound computed as int.MaxValue divided by it instead of the literal 715827882. The argument parser probably needs to read the same flag member; I still need to check that. Tests should pin down three things. The shortcut and launch arguments should start with the same flag the parser accepts. Default paths should still end in the expected folder name. The player-count clamp should still return int.MaxValue instead of overflowing at the boundary.